Some local variables in the UI panels have names that hide what they hold. In the tile info panel the owning country's index is called `oo`. In the multi-unit selection panel the running total of unit strength is called `avg`, although it only becomes an average once it is divided by the unit count. Such names slow down anyone reading or changing the panels, and `avg` invites mistakes because it looks already divided. These locals should have descriptive names. What the panels compute and display must not change.

In the tile panel, `oo` holds `m.owner[i]`. It is compared against zero, and a negative value shows "ничья земля". Otherwise it indexes `W.countries` for the colour and the name. In the selection panel, `avg` starts at zero and adds `u.strength` for each unit in `gm.selUnits`. Only when the label is built is it divided by `gm.selUnits.Count` and scaled by 100. So the variable never holds an average. It holds a sum, and the name says otherwise. The same kind of cleanup is happening in neighbouring files: `air2`, `num`, `sc2`, `splat`, and a shadowing `m` are all getting clearer names. This file is part of that sweep.

I'll rename `oo` to `ownerId` and `avg` to `strengthSum`. I considered doing the division inside the loop, or computing a real average and keeping the name `avg`. That would restructure code that is not meant to change. The existing comment already explains that the count is at least two here, so the division is defined. A pure rename keeps the behaviour byte-for-byte. Renaming the sum to say exactly what it is keeps the division visible where the percentage is formed.

There are no new edge cases. The negative-owner branch and the rounding with `Mathf.RoundToInt` stay as they are. I need to replace every use inside each scope. For `ownerId` that means the comparison and both country lookups. For `strengthSum` it means the declaration, the accumulation and the label expression. I should also check that neither new name clashes with another local or field in those methods. Both are probably unique, but a quick search will confirm it. Nothing outside these two methods refers to these locals, so other files need nothing from this one.

A test here would be a regression check rather than new behaviour. With a selection of units with known strengths, the label should still show the rounded mean percentage. A tile with a negative owner should still read "ничья земля", and an owned tile should still show the country's name in the lightened colour. Compiling cleanly is the main proof the rename is complete.